On the character select screen, the preview dummy that walks up to the hero and turns around snaps back onto its starting cell instead of walking there. Its return should glide back the way its approach does, so the preview reads as natural movement rather than a teleport.

In DungeonCutout, once the preview dummy has turned, it calls TryMoveTo toward gridPos + facingDirection with visual: false. The grid position updates, but the model jumps straight to the cell instead of tweening there. Judging from the test, the step up toward the knight already animates, so only the return leg is missing. The simplest fix is to pass visual: true in that branch and leave forceMovement: false, so the move uses the same animated path as the approach. Syncing the transform in the later CoAnimator.Callback would be a second mechanism, and the movement component probably already handles the tween.

The test should open the screen and pick the dummy facing up. It should run until the dummy is back on its start cell and facing down. At that moment localPosition should not yet equal the cell's ToVector3X0Z. After about half a second more, it should match exactly. That pins down both the glide and where it ends.